PHP embedded in another document (such as a web page) gets a contained-language object that knows nothing about the buffer coordinator, the IntelliSense provider, or which hierarchy item and project item it belongs to. It should know all of these, so that editing and IntelliSense can be tied to the right file and project.

PhpContainedLanguage already has fields for the buffer coordinator, the item engine provider, the item id, the hierarchy, the project item and the project item's file name, plus event-handler and code-window-manager state. I need a constructor that takes the coordinator, the PhpIntellisenseProvider, the item id and the IVsHierarchy and stores them. The project item is not passed in. I derive it by asking the hierarchy for VSHPROPID_ExtObject on that item id and casting the result to EnvDTE.ProjectItem. When that works, I also read get_FileNames(1) so the file name is ready to hand.

Several cases must leave projectItem null without throwing: a null hierarchy, a failed GetProperty, and an ext object that is not a ProjectItem. The file name is only read when a project item exists. The factory that creates contained languages probably needs updating to call this constructor; I still have to check that. Tests should cover these null and failure cases and check that the file name matches the project item.